The AlertPartyWnd party-type values have inconsistent, legacy names, such as CASINO_BATTLE, GMData, CHALLENGEMAP, TYPE_CASIO_DETAIL, EN_BOSSFIGHT and PARTY_TYPE_HIT_WALL. Callers should use one clear naming scheme so it is obvious which screen opens the party window. Behaviour must not change.

In the casino window, the battle branch opens AlertPartyWnd with the selected gambler heroes and passes EDIT_PARTY_TYPE.CASINO_BATTLE plus a stage id of 10310u added to cStageType. The enum is being renamed across the codebase into one scheme. This call site has to follow the rename to CASINO or it stops compiling. I am changing only the enum member. The position, hero array and stage argument stay exactly as they are, so the window should behave as before.

The same rename reaches the guild mission, challenge, bet target, boss fight and hit wall callers. The hit wall window also has a CountObj type update. Other references to the old names probably exist in AlertPartyWnd itself and in switch statements elsewhere, and I still need to grep for them. A test or manual check should confirm that the casino battle still opens the party window in casino mode with the same stage id.